ConvertPeakLists reads the native peak list wrongly in a 64-bit process. It treats the list's data pointer as a 32-bit int and expects the count in the next 4 bytes. On 64-bit both assumptions fail, so peak records come from garbage addresses or the process crashes. The conversion needs to work the same in 32-bit and 64-bit processes.

Today ConvertPeakLists takes peakArray as an int*. It reads the data pointer as *peakArray, adds the byte offset num1, and casts the sum to byte*. It reads the count as peakArray[1]. Both assume the native list starts with a 4-byte pointer followed by an int count. That only holds where pointers are 32 bits, and the existing comment already says so. On 64 bits the pointer is truncated, and peakArray[1] actually reads the upper half of the pointer instead of the count.

The fix is to read the header at its native size. I'll cast peakArray to byte** and dereference it to get the data pointer, then add num1 to that pointer rather than to an int. The count is an int at byte** + 1, which is the slot right after the pointer. I'm keeping the int* signature because callers probably pass it that way, but the callers and any struct that mirrors this layout still need a look. The 52-byte stride and the field offsets inside each entry stay unchanged. The uint comparison still means a zero count adds nothing, and the comment should say this. A test should build a native buffer with a real pointer and a count, run it in both bitnesses, and check that the record count and the field values come out right.